Under Mono, a data grid bound to one of our sortable binding lists while the list is still empty shows the wrong values in its columns once items arrive. Each column reads another property of the item. Grids over these lists, such as the phrase and plan screens, must show each column's own property.

ComponentBase<T> derives from BindingList<T> and implements IComponent, and nothing more. It adds sorting that reorders Items and raises one Reset event. When a grid binds to an empty list under Mono, it has no item to inspect, so it builds its columns from T. Later it reads each column by the position of its property in T, but against the item's own type. When the items are of a derived or different type, that position points to another property. The grid then shows the wrong column data.

I'll make the list implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. The grid then always resolves columns through T's descriptors, whatever the runtime item type. I ignore listAccessors because nested lists aren't bound through this list. Rewriting each grid's column setup would only treat the symptom in one place at a time. Tests should open screens like the phrase dialog and the plan screen through Starter and check that the rows' bound items carry the expected names and IDs.